On Mono, when the last tab is selected and one of its controls has the focus, closing that tab, floating it out, or rebuilding all the tabs leaves the page that ends up selected hidden. Whatever tab is selected afterwards should always be visible.

Today RemoveTab removes the tab from tabStore and from TabPages, then calls Show on whatever SelectedTab is. That already works around Mono leaving the replacement page hidden, but not when the removed tab is the last one. Mono probably keeps the old selected index, so the follow-up Show does not reliably reveal the page that replaces it. BuildTabs has the same problem: it clears TabPages while the last page may still be selected. I would rather move the selection off the last page before anything is removed than keep adding Show calls afterwards. Selecting the previous tab in RemoveTab, and the first tab in BuildTabs, means a normal selection change is made while the pages still exist.

The floating path probably goes through RemoveTab too, but I still need to check that. I also need to check what happens when only one tab is left, because stepping back from the last index then reaches -1. The test should select the last tab and focus its first control, since focus is probably part of the trigger. It should then run each of the three actions in turn and assert that SelectedTab is visible after each one. Finally it should confirm that BuildTabs leaves 7 tabs.